For Telrovex detectors, the histogram's detector output is computed from the reply's fault byte, so the value shown is wrong. It should come from the bargraph value, scaled from 0–255 onto 0–100. The histogram should reflect the detector's real output level.

Right now, when the extended status reply comes in, the fault byte is turned into FaultFlags for ConvertExtendedStatus. When the command device is a TelrovexDetector and basicStatus has no FlowFault, that same fault byte is divided by 2.55 and written to DevHistogram.DetectorOutput. That is a mix-up. The fault byte holds flags, not a level, so the histogram ends up showing a mapping of fault bits. The bargraph value from the same reply is the level that belongs there. The fix is to divide bargraph by 2.55 instead and to correct the comment, which also wrongly calls the source the fault byte.

Everything else stays as it is: the FlowFault guard, the 2.55 scale (0 to 0, 51 to 20, 255 to 100), and the use of faults for the status flags. A test should send a Telrovex status reply with distinct fault and bargraph bytes, for example bargraph 51 with a nonzero fault byte, and check that DetectorOutput equals 20. A second test should check that the output does not update while FlowFault is set.